In the NKW adapter that handles section 2.2, the local variable holding the "Podrubryka 2.2.3" table is named `nkwTable_1_2_3_Info`. That name suggests subsection 1.2.3, so readers can mistake which table is being read. The name should match the subsection it holds, as the neighbouring table variables in the same method do. Behaviour must not change.

Right now the method looks up the table whose Number equals "Podrubryka 2.2.3", casts it to `NkwTable_2_2_3_Info`, and passes its Items to `NkwLocalGovernmentUnit.GetEntities` with "2.2.3". The variable name still says 1_2_3, probably left over from copying the section 1 adapter. The logic is correct. The name simply contradicts the type and the lookup string, and that makes copy-paste mistakes in the lookups harder to spot. The fix is a pure rename to `nkwTable_2_2_3_Info`, following the `nkwTable_2_2_2_Info` pattern just above it. The variable is local and used only in the null check and the GetEntities call, so nothing outside the method is affected. Nothing needs to be added or restructured.

The same stale naming shows up in the section 2.4 adapter, where the 2.4.4, 2.4.5 and 2.4.6 variables carry 1_2_x names. I rename those too so the adapters stay consistent. Other adapters are worth a quick scan for the same leftover names. Because behaviour is unchanged, no new test is needed. The existing parsing tests for these subsections should still produce the same local government unit dictionaries.